The line-based Thiessen construction mixes up its two progress bars. The construction steps appear on the main dialog instead of the auxiliary bar meant for them. A cancel on the main dialog is also not honoured everywhere: the loop that joins split parts asks the auxiliary bar whether the user cancelled. Steps should always be shown on the auxiliary bar, and a cancel on the main dialog should stop the whole construction with no polygons produced. Users need a reliable way to abort long runs.

In the line builder, `ThiessenDiagramGeometry.BuildOwnerPolygons` receives `m_options.ProgressDialogManager` as its single `progressBar` argument. That one object gets the step messages built from `ProgressTemplateMessage`, and it is also asked `ValidateCanceled` before each owner. The loop that joins split parts, which handles larger parts first, asks `AuxiliaryProgressBar` instead. This contradicts the option docs, which name the auxiliary bar as the one for the single steps. So a cancel on the main dialog can be missed during part joining, and the step messages end up on the wrong bar.

The fix is to give `BuildOwnerPolygons` separate inputs for its two jobs: an `IUserCancelValidator` that is asked before each owner, and the `IThiessenProgressBar` that displays the steps. The line builder passes `ProgressDialogManager` for the first and `AuxiliaryProgressBar` for the second. The split-part loop then checks `ProgressDialogManager` for cancellation. Swapping the two option values at the call site would not work, because the part-joining loop still needs the main dialog for cancels; splitting the parameter keeps each role explicit. The passed object probably satisfies `IUserCancelValidator` already, since it exposes `ValidateCanceled`, but I need to confirm that. The point-based builder calls this method with nulls and only needs the extra null argument. The option doc comments should also state which bar does what.

The test uses two recording bars and sets the main one to cancel immediately. `BuildPolygons` must throw `OperationCanceledException` and leave `PolygonCollection` null. The auxiliary bar must have received the template message "Zone A: 0 of 2" with a maximum of 2 and remain at position 0. That pins down that the steps are announced on the auxiliary bar before the first cancel check, and that no step advances after the cancel.